A failed VerbaCrypto construction (missing key folder or base) should not affect a working session: once the refused object is garbage collected, a valid instance created afterwards must still work. Signing a buffer should also report the signing key's name through KeyName.

The constructor calls CryptoInit and then SignInit, and CheckLastError throws on failure. In .NET the finalizer of an object whose constructor threw still runs. That finalizer probably ends the Verba session, and because Verba sessions are process-wide, a refused instance can close the session that a later good instance depends on. So I turn finalization off at the start of the constructor with GC.SuppressFinalize and turn it back on with GC.ReRegisterForFinalize only after both inits succeed. A "fully initialised" flag checked inside the finalizer would also work, but it puts state into every teardown path, while this keeps the change inside the constructor. The case where CryptoInit succeeds and SignInit then fails still needs a look.

Separately, the signing method fills keyNameBuf through SignMemEx, but the value is thrown away. I assign it to KeyName after the call succeeds. The tests should build a VerbaCrypto from a missing folder and from a missing base and expect the right error codes. They should then open a valid session, force GC.Collect and WaitForPendingFinalizers, and check that GetCurrID still works and fails only after Dispose. They should also check KeyName after a buffer is signed.